The program never asks for a current location on a first start. Menus and imports can therefore run with no location at all, and the tests hide this by filling in a made-up location ID and name themselves. A start with no location saved should ask the user to choose one before the login, and tests should reach a location the way a user does.

Today the tablet menu test in MenuTests fills in g_strCurrentLocationID with a fresh GUID and g_strCurrentLocationName with "Yard" when they are empty. The Excel test and the ImportTests constructor do the same for the ID. These locations are fake, made only to get past code that expects one. They hide the real gap: startup goes from configuration straight to login, and nothing sets a location when none is saved.

I'll have mdlStartup show frmLocation before frmLogin whenever the location ID or name is empty. The shared test setup will clear the saved location and then pick the seeded "Head Office" through the form, the way a first start does. That gives every test a real location, so the per-test patches in MenuTests and the other tests can go. I still need to check that the tablet menu test doesn't depend on the name being "Yard". A startup test should pin down that frmLocation appears before the login with no messages, and that the chosen location ID and name are saved.